In btnApplyProp_Click, each branch casts the selected control into a throwaway local (lbl, pct, re) that is used only once before the matching CopyTo call. These single-use temporaries clutter the handler. It should read more directly, with exactly the same behaviour on Apply.

Right now btnApplyProp_Click gets the selected control from userCard1.GetSelectedControl() and tests it against KCardTextBox, KCardImage and KCardShape. In each branch it casts into a local, then passes that local to the CopyTo of TextProperties, PictureBoxProperties or ShapeProperties. After the chain it calls userCard1.RefreshControl(). The locals add nothing. They are read once, and names like re and lbl (lbl holds a text box) are more misleading than helpful. I'll pass the cast straight into CopyTo. This is the same cleanup I'm doing elsewhere: the SetBounds helpers, the owner-draw Graphics local, and the unused cast in TextBox_LostFocus.

I could use pattern matching (c is KCardTextBox t), but that depends on the language version this project targets, which I'd still need to check. An inline cast keeps the existing is checks and runs anywhere. Behaviour is unchanged. A control matching none of the types still falls through to RefreshControl, and a null selection fails every is test. A test only needs to confirm that applying properties to each kind of control updates it as before.